The test harness rewrites the stock server address to the chosen port in the settings files, but not in the canned server replies. Anything a reply points at, such as the server list, still targets the default port. The hero-list test needs the whole game to run against the test's own server.

Right now the setup copies each file from the data folder into the settings folder and swaps "127.0.0.1:8800" for the picked port. The replies string, though, goes into replies.json unchanged before GameServer.Start reads it. That means any address inside a reply still says 8800. The server list is probably one such reply, so once login follows it, the client ends up talking to a port nobody is listening on. Deeper flows like the new hero test (enter game, open the hero list, level up, close and send "herolvup") probably rely on that address being correct.

I'll use the same Replace on replies as the settings files already get, rather than hard-wiring the port somewhere else. Every caller passing replies benefits with no changes on their side. The hero test should show the hero list, the level going from 5 to 6, the update reaching the player object, and ADDEXP at 500.